This file in the TransStructures namespace mixes two kinds of content. It holds the Hebrew display-text tables (transaction types, credit terms, MTI, currencies, POS entry modes) and the error-message templates with their placeholders. The numeric protocol definitions, meaning message codes, application message IDs, transaction type codes and return codes, belong somewhere else. I want this file to hold the protocol definitions and the text tables to live on their own. Nothing may change for callers: the same namespace, the same type names, and the same lookups returning the same strings.

Right now this file declares CodeAndDescription, whose static FinByCode walks a list linearly. It returns the first matching Description and gives an empty string for an unknown code. The file also declares AshEMVCodes, which holds the FinishTransacDesc, TranTypes, CreditTerms, MTI, CurrencyList and PosEntryModeTypes tables. Finally it declares TransError, which holds the READ_/WRITE_ constants, the LABEL_ placeholders, the MSG_ templates, and GetReasonCodeText. That method maps reason codes 1 and 1023 to text and returns an empty string for any other code. All of this is presentation text. What I want here instead are the numeric protocol types: the host message codes, application message IDs, error codes, session-stage results, download and neg-restart types, transaction type codes, return codes, MTI codes, reason codes, and the two small result classes StartBatchOut and OptionalOut.

The simplest approach that keeps behaviour identical is to move the text content verbatim into its own file. That file keeps namespace TransStructures and its using directives for System.Collections.Generic and Utils. This file then keeps only System, because enums and plain classes need nothing else. Because only the file changes and the namespace does not, every existing reference to AshEMVCodes.TranTypes, TransError.MSG_RECEIVE_ERROR or CodeAndDescription.FinByCode keeps resolving.

The code suggests a tempting alternative: replace the lists with the new enums and look up text by enum value. MTICodes has exactly 520 and 540, matching the MTI list, and ReasonCodeError has 1 and 1023, matching GetReasonCodeText. I'm not doing that now. The lists and the enums don't line up everywhere. TranTypeCodes has Info = 4, which TranTypes has no text for, and it has no member for credit 50. Rewriting lookups would quietly change which codes return text. A pure move changes nothing observable.

A few things in the enums need care because they are easy to trip over later. In MessageCodes, AuthRequest, BalanceRequest and AdviceMsg all equal 2000, so Enum.ToString or Enum.GetName on 2000 is ambiguous. I'll note that on the member rather than change values the protocol depends on. AppMsgID.NegSmallAuthReq is 1600, the same as MessageCodes.Neg, but the two sit in different enums, so there is no clash, only possible confusion. The Error enum has one oddly cased member, code108, which I leave alone since callers may reference it by that name.

The enums and classes I'm placing here probably already exist somewhere else in the project, so whatever file currently declares them must stop doing so. Otherwise the namespace ends up with duplicate type definitions and won't build. Any project file listing also needs to include the new text file. I also need to check that nothing relied on the Utils using from this file. The text code moves with its own using, so it should be fine.

Tests should check that the move is neutral. FinByCode should return the same Hebrew strings for known codes and an empty string for unknown ones, such as an MTI code other than 520 or 540. GetReasonCodeText should still give its two texts for 1 and 1023 and an empty string otherwise. The numeric values of the enums should be asserted explicitly, for example MessageCodes.TransParm = 1000, AppMsgID.RavSapakReq = 3001 and TransReturnCode.BadTransactionError = 262. That way a later edit can't drift a protocol value without a failing test.